The hero controller uses opaque names in a handful of places, and they make the code hard to follow. The paper-airplane move duration is a field called `t0p`. The timer inside the two paper-airplane coroutines is `t1`. The prefabs fetched for the hero's clothes and for the boss are both just `a`, and the hero config looked up when picking default clothes is `h`. Anyone reading or debugging the hero or boss setup, or the paper-airplane movement, has to work out what each of these means. Please give them descriptive names without changing any behaviour.

Right now `HeroController` keeps a private float `t0p` set to 3f. The two coroutines `HeroPaperAirplaneMoveBack` and `HeroPaperAirplaneMoveForward` each count a local `t1` up from 0 by `Time.deltaTime` while it is below `t0p`. Each frame they lerp `heroNode.localPosition.z` toward 0f or 2f, using `t1 / t0p` as the blend factor. When no clothes are selected, the clothes setup fetches a `HeroModel h` by `heroId` and uses its first clothes id. It then pulls a prefab into a local `a` and instantiates `heroObject` from it. The boss setup also uses a local `a` for the prefab, in both the fresh-create branch and the destroy-and-recreate branch. None of these names says what the value is, so the job is purely naming.

For the duration field, `paperAirplaneMoveTime` fits best, because that is what it means: the number of seconds each paper-airplane coroutine runs. The coroutine timer becomes `elapsed`. Then `elapsed / paperAirplaneMoveTime` reads as a progress fraction. `h` becomes `heroConfig`, since it is the config entry and not the runtime `heroModel` that is already in scope. I avoid reusing `hero` there for the same reason. The two `a` locals become `clothesPrefab` and `bossPrefab`, which says which asset each one is. The boss branches already declare `HeroModel hero` locally, so I keep that name.

I could go further and fix the easing. Because the current z is fed back as the lerp start each frame, the motion eases out and may stop short of the target. The comment above the back coroutine already says so, and the forward one behaves the same way. Changing that would change how the game feels, and that is outside a rename, so I leave the maths exactly as it is. I only update the comment so it refers to the new names. I also considered turning `paperAirplaneMoveTime` into a serialized or public field. That would change how the inspector exposes the component, so it stays a private float at 3f.

There are a few things to check. `t0p` is private, so it should only appear inside this class. Still, I'll search the file for any other reads, such as other coroutines or timing code, before renaming. The locals are block-scoped. The two `bossPrefab` declarations sit in separate branches, one in the `bossObject == null` block and one in the nested recreate block, so they don't clash. `clothesPrefab` and `heroConfig` must not shadow any existing field or local in that method; a quick scan should confirm it. The order of the `PlayerSession` calls stays the same, as does the first clothes id and the instantiate-then-parent sequence.

No other file needs to change as long as nothing outside the class touches `t0p`. It's private, but I'd still grep the project for anything that reaches it by name through reflection or a string lookup.

There is no new behaviour to test, so a test should show that nothing changed. After a fixed 3 seconds, each paper-airplane coroutine should leave `heroNode.localPosition.z` with the same value as before, and x and y should not move. With `NowSelectClothesId` at 0, hero setup should still save and unlock the first clothes id from the config. Boss setup should still instantiate the prefab under `bossNode` and set the `HeroInfo` Id to `bossId`, both on first creation and when the boss is recreated.